In OuvreSessionSmtp, the SMTP client is held in a local variable called C. It is connected according to the chosen security mode, authenticated, and then returned or disposed. A single-letter name is hard to read and hard to search for, especially in a method that also deals with ports, credentials and a catch block. I want the variable to have a descriptive name so the method is easier to follow. Behaviour must stay exactly the same: same connection options, same authentication, same disposal on failure, same return value.

Today OuvreSessionSmtp creates a SmtpClient named C. If Authentification is -1, it first takes the value of Security. It then switches over the codes _None, _Auto, _SslOnConnect, _StartTls and _StartTlsWhenAvailable and calls C.Connect with the matching SecureSocketOptions, and any other code is refused before connecting. After that it calls C.Authenticate(Mail, Pswrd) inside a try block. If that throws, it disposes C and rethrows; otherwise it returns C. The logic is fine. The problem is only the name: C says nothing about what it is, and it blends in with the many other capitalised members around it, such as Smtp, Port, Mail and Pswrd.

I'll rename the local to client and update every use: the five Connect calls, the Authenticate call, the Dispose in the catch, and the return. I'm not touching the switch, the -1 fallback, or the default branch that refuses unknown codes, and the comments still describe the code correctly. I'm also not turning this into a using block or reshaping the switch into a lookup. Those would change structure, or in the using case the lifetime of an object the caller receives, which goes beyond a naming cleanup.

The variable is local, so nothing outside the method refers to it, and no other file needs to change. I should still check that the name client doesn't shadow a field or property in this class. The return type and signature stay the same, so callers are unaffected. Existing tests, if any cover connection and authentication failure, should pass unchanged. The thing worth pinning down is that a failed Authenticate still disposes the client and rethrows.